The data-access code in the shared common services carries explicit casts that restate types the calls already return. Examples are casting the command helper's result to DbCommand and ReadProperty results to their own type. This clutter triggers redundant-cast warnings. I want these casts gone without any change in behavior.

In this fetch, the SQL joins WorkgroupMember to GuestAccess on the sponsor and filters on the contact id. The command comes from CPUtilities.GetSqlStringCommand wrapped in an explicit (DbCommand) cast. Elsewhere in the project that helper's result is assigned straight to a DbCommand variable with no cast, so the cast here is probably redundant. I can drop it and let the var in the using statement take the helper's declared return type. That type must still be disposable and must be accepted by db.AddInParameter and db.ExecuteReader. I should confirm the declared return type before relying on it.

I'm not touching the query text, the parameter binding or the reader handling. The same cleanup belongs in the sibling files. That covers the SqlDatabase cast on CPUtilities.CreateDatabase, the self-casts on ReadProperty<T>, and the (Guid) before new Guid. A build with no new errors and no remaining redundant-cast warnings is the real check. An existing fetch test should still return the same workgroup rows for a given ResourceId.